The static data manager's cached lookup lists (issue statuses, liability, licence, limit, location and loss-history types, and the rest in this range) are still marked as serialized data members. Whenever the manager goes through data-contract serialization, every one of these lists is probably pulled in and sent along with it, even though each list is already cached and fetched through its own getter. These lists should stay out of the serialized contract. Their cache slot numbers, cache flags and stored-procedure metadata must stay exactly as they are today.

Each list property in this part of the manager carries three attributes. DataMember() opts it into data-contract serialization. CollectionCache(n) gives its cache slot, sometimes with a second False argument. EntityType names the element type and its spGet/spUpdate procedures. The getters return cached collections. With DataMember present, serializing the manager probably evaluates each getter and writes out the whole list, so a single serialized manager can carry dozens of lookup tables. Those tables are already reachable through the cache on the other side, so carrying them again is probably unwanted.

The cause is DataMember on every cached list property. My fix is to remove DataMember() from each of them and leave the other attributes as they are. Data-contract serialization is opt-in, so a member without DataMember is left out. I still need to confirm that the containing class really is a DataContract type. If it is not, DataMember does nothing and removing it changes no behaviour, though it still makes the code clearer.

I considered two other approaches. I could add IgnoreDataMember, but under opt-in serialization that only adds noise. I could instead strip DataContract from the class as a whole. That would affect members in other partial files that may still need to be serialized, so it reaches too far. Removing the one attribute per property is narrow and easy to review.

The main risk is disturbing the cache numbers while editing these attribute lines. The numbers are not in sequence. LossHistoryViolationClassType uses 16, LimitedPerilsCategoryType uses 42, LiabilityType uses 32 while LicenseStatuses uses 31, and 117 sits between 116 and 118 without the False flag. Several entries pass False as a second argument, and some of those lines have no trailing underscore. Every number, flag and line continuation has to stay exactly as it is. I also need to keep each attribute block attached to its property, because VB line continuation matters when the underscore is present.

Other code may need a look. Other partial files of this class probably follow the same DataMember plus CollectionCache pattern for other letter ranges, and they should be handled the same way so the contract stays consistent. Any client that currently reads these lists from a deserialized manager would now get them unset and would need to call the getters instead, so those call sites still need a check. If a WCF service contract or known-types list mentions these members, it may also need adjusting.

A test should serialize a manager instance with a DataContractSerializer and assert that none of these list members appear in the output. If practical, it should also assert that the cached getters are not called during serialization. A second test should use reflection over the properties to check that each CollectionCache number and flag, and each EntityType's update and select procedure names, match the values expected before the change, so that losing the attribute has not shifted any cache slot.